The main window gives no way to choose which lexicon is current. The ribbon opens the other windows and the hidden trigger already understands "ChangeLexicon", but nothing in the main window starts it. There should be a drop-down in the ribbon that lists the lexicons by name, with the current one shown. It should include lexicons made since startup. Choosing one should load its words and remember it for the next start. Separately, switching user today is not remembered after a restart, and it should be.

Right now frmHootGold builds its ribbon from menus such as Tools (Display, Compact database, About). Its lblTrigger handles "ChangeLexicon" by passing "LoadLexicon" on to frmTextfiles among others, and handles "ChangeUser" by saving the checklists and calling LoadUser. So the machinery for reloading a lexicon exists, but nothing in the main window lets the user pick one. Also, the "ChangeUser" branch changes Settings.Default.User in memory only, probably set by whoever fires the trigger. It never calls Settings.Default.Save(), so after a restart the old user comes back.

I'll put a label and a ToolStripComboBox, cboLexicon, on ribbonMain. The label text comes from the "SelectLexicon" entry of the Hoot.Resources.Strings resources, and that entry still needs a look to confirm it exists. The combo is a DropDownList, so only existing names can be picked. ShowLexicons fills tblLexicons through its table adapter, lists each row's LexiconName, and selects the row whose key is Settings.Default.Lexicon. I call it at the end of startup, after LoadUser, and also on the combo's DropDown event. That way a lexicon created in another window shows up the next time the list opens, and no other form has to send a notice. Binding the combo straight to the table is an option, but adding the names by hand keeps the selection under my control when the table is refilled.

I'll use SelectionChangeCommitted on the inner ComboBox rather than SelectedIndexChanged. ShowLexicons sets SelectedIndex itself, and a change-based handler would fire "ChangeLexicon" every time the list is rebuilt. The commit handler reads LexiconID from the table row at the same index, which relies on the items being added in table row order. It writes that ID into Settings.Default.Lexicon, saves it, and sets lblTrigger.Text to "ChangeLexicon" so the existing path loads the words. If the saved lexicon ID no longer has a row, Find returns null. Rows.IndexOf then probably gives -1, which leaves the combo with nothing selected rather than failing.

For the user, I'll add Settings.Default.Save() at the top of the "ChangeUser" branch, before the checklists are saved and LoadUser runs. The existing user test has to change to match. It should save the starting settings first, so the user logged in is the baseline. Then it should call Settings.Default.Reload() after btnLogin before asserting the new ID, which proves the value went to disk and not just memory.

The new test should open the main window and expect "English Common" shown. Then it should insert a "Marsupials" lexicon directly and raise the combo's OnDropDown. It should see all three names in order: English Common, French Verbs, Marsupials. Next it picks index 1 and raises OnSelectionChangeCommitted. It should find that PARLONS is now in the loaded lexicon, and after Reload that Settings.Default.Lexicon is 2.